The SQLite helper always opens one fixed database file under a single user's desktop folder, so the catalogue cannot be used on any other machine, and tests cannot point it at a throwaway file. Worse, every query helper silently throws away the parameters callers pass in, so parameterised inserts and filtered reads run with nothing bound and fail or return the wrong rows. I want the database location settable through the ELF_DATABASE environment variable, falling back to today's path when it is unset. I also want the parameters passed to each query helper actually used.

Right now GetSQLiteConnection builds its connection string from a hard-coded path, "C:/Users/jdoe/Desktop/O_ELF/Eplan.QuariLio.PelveDor/ELF.s3db". It returns a new, unopened connection, and PrepareCommand opens it later. ExecuteDataset, ExecuteDataRow, ExecuteNonQuery, ExecuteReader, ExecuteScalar and ExecutePage each begin with `cmdParms = null`. The comment on ExecuteDataset says it outright: whatever the caller passes is dropped and the statement runs with no bound values. So any SQL with placeholders either errors or matches nothing. The database class now builds its reads around SQLiteHelper.ExecuteDataset with a condition and parameters, so that discarding breaks it directly.

For the location, I read ELF_DATABASE and fall back to the existing path with `??`. Another option would be to feed the `databasePath` field of the database class into the helper. But the helper is entirely static, and every caller reaches it without a path, so threading one through would touch every call site. An environment variable keeps GetSQLiteConnection's signature unchanged and leaves current behaviour as it is when nothing is set. It also lets a test redirect the helper to a temporary file without editing anything. The variable is read on every call, so changing it between tests takes effect for the next connection. Note that `??` only covers an unset variable; a variable set to an empty string still goes into the connection string as-is. I'll update the summary comment to say the data source comes from ELF_DATABASE, or else the fixed path.

For the parameters, I simply delete the `cmdParms = null` lines and the comment that explains them, so each helper hands its own cmdParms to PrepareCommand. I still need to check what PrepareCommand does with a non-null array. It should bind the values in order, and the parameter types the database class chooses should reach the command. ExecutePage needs a closer look too. It builds its own count query from tableName, and I want to be sure the caller's parameters reach the statement they belong to and aren't applied to the count query as well.

Something else needs a look. The environment variable is process-wide, and one of the other test files no longer turns off test parallelisation. Test classes that each set ELF_DATABASE in their constructor could overlap, and I should check that they cannot point each other at the wrong file.

The tests should pin down both fixes together. Each test sets ELF_DATABASE to a new file in a fresh temporary folder and clears it and deletes the folder afterwards. It creates tables, adds records, and reads them back. The reads cover factory names in order, a product, an article group with a null TopGroup and IsAccessory true, and a lookup of function definitions by name and description. That lookup must return only the two matching rows, so it only passes if the parameters are really bound. Replacing a table's rows and backing up the database should also run against the temporary file, which shows the fixed path is no longer touched.